When the strafe pistol runs out of rounds, the player is moved straight back to the primary weapon, so nothing happens with the empty gun. The pistol should instead be thrown: firing the spent pistol throws it spinning, it deals damage to what it hits, and only after that does the player get the primary back. The existing test that checks the swap back to the shotgun right after the last round needs updating. A new test should cover the throw, the spin, the damage and its attribution, and the later return to the primary.

Right now the rig helper that lists a weapon with an "empty" variant builds that empty slot as a bare child of the camera. It carries a PowerUpEmpty that points at Guns[0][0] with a 0.3s switch time. So once the pistol's last round is spent, the pistol swaps to StrafePistolNoAmmo, and that slot then hands the primary back almost at once. The weapon test pins this down: two shots, 60 frames, then CurrentWeaponName is "StrafeShotgun". There is no thrown pistol at all.

I want the empty pistol to be a real shooter. The generic Listed path should only register the empty weapon in the inventory. The pistol setup should then build StrafePistolNoAmmo itself, as a vp_FPWeaponShooter with PistolEmpty_Weapon and one round. Its projectile prefab is a ThrownPistol that has a Rigidbody, colliders and Pistol_Throw. Its PowerUpEmpty switch time becomes 1s so the throw has time to land before the primary returns. I keep this specific to the pistol rather than making the generic empty slot a shooter, because other weapons with empty variants probably don't throw anything.

In the existing test, after the last pistol round I only wait 40 frames and assert the current weapon is StrafePistolNoAmmo, with the pistol item count at 0. The new test arms the spent pistol with one round in front of a target 6 units ahead and shoots. It checks that a Pistol_Throw exists and that its angular velocity magnitude is above 50. It waits up to 40 frames for a hit and expects health 50 with lastDamage "Thrown Pistol". After 60 more frames it expects StrafeShotgun. The bounded hit loop keeps the test from depending on an exact flight time.